WebViewPageModel.SetWebViewData only checks the first card in the page's card collection. If that card is not a web-view card, incoming web view data is dropped even when a web-view card exists further along. Deliver the data to the first web-view card present.

Right now SetWebViewData takes a lock on _cardItems and calls FirstOrDefault with no predicate, so it always picks the first entry in dictionary enumeration order. It then tests whether that entry's Value is a CardWebViewModel and only then calls WebViewData.Set. A page whose first card is some other CardItemModel never receives the data, even when it holds a web-view card. The fix is to move the type test into the search itself by giving FirstOrDefault a predicate that matches values of type CardWebViewModel.

I keep the existing `is CardWebViewModel` guard after the lookup. When nothing matches, FirstOrDefault returns a default KeyValuePair whose Value is null, and the guard quietly skips the Set. That preserves the "silently dropped" behaviour, which the doc comment should now describe as applying only when no web-view card exists. With several web-view cards, the first one in enumeration order wins. A test should cover a collection where a non-web card comes before a web card, one with no web card, and one with two web cards.